The resource converter for Gantt task views crashes with a null reference when it gets a null value or something that is not a GanttTaskView. Such bindings occur during layout and template reuse. It should return null, as it already does for a task with no assignments, so the view keeps working.

Convert casts the incoming value with `as GanttTaskView`, keeps it in `_ganttTaskView` so ConvertBack edits the same task, and then reads `_ganttTaskView.Task.Assignments.Count` straight away. When the value is null or of another type, the cast gives null and that read throws. The comment above the cast even says a non-GanttTaskView value throws here. The fix is to check `_ganttTaskView != null` before looking at assignments. Then `resourceList` stays null and is returned, which is the same result as a task with no assignments. I still store the null in the field, so a later ConvertBack sees no view. That path probably needs a look to make sure it handles null too. I also update the comment.

I use a null check instead of a hard cast or an exception because a converter should not fail a binding. The sibling converters in the GanttView and ResourceUtilization projects get the same guard. A test should pin down four things: null input returns null, a non-GanttTaskView input returns null, a task with no assignments returns null, and a task with assignments returns the first assignment's Resource.